Under Mono, the service tests that host a WCF endpoint in-process (runtime data, security, and the DataV200806 data tests) are unreliable. Opening and closing the ServiceHost leaves a completed transaction scope behind on the test thread. The next transaction-aware call on that thread then fails, even though the code under test is fine. The tests should pass reliably under Mono, so they catch real regressions rather than noise from the host's lifecycle.

Each test builds a ServiceHost around a service instance, adds a BasicHttpBinding endpoint, and calls host.Open() directly. It exercises the service in a try block and calls host.Close() in the finally. All of this runs on the xUnit test thread. Mono's WCF leaves a completed TransactionScope on whichever thread opens and closes its channels. After Open, the test thread's ambient transaction state is therefore already spent, and the next transaction-aware call on that thread fails. Close has the same effect, so it can poison whatever runs next on that thread, which is probably another test.

I can't change Mono, and wrapping every test body in a suppressing scope would be scattered and fragile. The simplest fix is to run Open and Close on a thread of their own and join it, so any leftover scope dies with that thread. I'll add a small static helper in the tests that starts a thread and joins it. It captures any exception raised inside and rethrows it on the caller, so a failure to bind the port still fails the test instead of being swallowed. Rethrowing loses the original stack trace, which I accept here. Every host.Open and host.Close call in these tests, and in the other test file that hosts DataV200806, has to go through it. A test should show that a transaction-aware service call still succeeds right after the host has opened.